The main window (Haubtansicht) does not build. In both export routines, the check that adds a trailing backslash to KMLGPXpfad does not compile, which blocks the KML/GPX export code. The check should compile and still append the backslash only when it is missing.

Both export routines in Haubtansicht call Right(KMLGPXpfad, 1) to see whether the folder already ends in "\". The class is a form, so inside it the bare name Right resolves to the form's own Right property, which is an Integer position. It does not resolve to the VB string function, so the call with two arguments is an error. Fully qualifying it as Microsoft.VisualBasic.Right brings back the string function and leaves the logic unchanged. I could rewrite the check with EndsWith, but qualifying keeps the existing semantics exactly and keeps the edit minimal.

For an empty path, Right returns "", which differs from "\", so a backslash is still appended, as the check intends. Other forms have the same clash: DBFormular uses Left on db_Kennung and needs the same qualification. Any other bare Left or Right inside a form still needs a look. Mid is not affected because a form has no member by that name. A test should confirm that a folder with and without a trailing backslash ends up with exactly one.